The HUD script clears its three transient notes with callbacks named AnimationFinished, AnimationFinished2 and AnimationFinished3. Nothing in those names says which note each one belongs to. A reader who meets PlayAnimation(AnimationFinished2) has to scroll to the bottom of the class to learn that it hides the health note and not the ammo note. That makes a wrong hookup easy to miss. The callbacks should be named after the text they deactivate, so every call site shows its purpose. Behavior must stay exactly the same. This is part of a wider cleanup of numbered method names across the game scripts.

Right now the HUD has three public parameterless methods at the end of the class. AnimationFinished deactivates ammoNoteText. AnimationFinished2 deactivates healthNoteText. AnimationFinished3 deactivates randomText and also sets canUseRandom back to true, which re-opens the gate that the random-note path closes before showing its text. Each of the three text objects passes its callback to its own AnimationManager.PlayAnimation. The callback runs when the fade or colour animation ends and hides the text again.

The trouble is only in the names. The numeric suffixes carry no meaning, so at a call site nothing checks that the health note is handed the health callback. Swapping the 2 for a 3 would still compile and would quietly hide the wrong object. It would also set canUseRandom back to true whenever the health animation finished. The same numbering habit shows up in Update2 in the camera and player scripts, in GenerateWallGameObjects1 to 3 in the level base, and in PrePopulate1 to 4 in the ammo manager. Those are getting descriptive names at the same time, so the HUD should match.

I'll rename the methods to AmmoNoteFinished, HealthNoteFinished and RandomTextFinished, one name per text field. One alternative would be a single callback that takes the text object as a parameter. That would change how the delegate is passed to PlayAnimation, and I'd need to check the signature AnimationManager expects. The reset of canUseRandom also belongs only to the random text, so the three bodies don't truly merge. A plain rename keeps the delegate shape as it is and keeps the change purely mechanical.

Every call site has to move with the rename. The ammo note uses the callback in the out-of-ammo, low-ammo and max-ammo branches. The health note uses it in the dead and low-health branches. The random text uses it in the enemies-cleared path and in the generic note path, where canUseRandom is cleared first. The methods are public, so I still need to search the project for anything else that refers to the old names. That includes other scripts, and possibly Unity serialized event bindings or SendMessage strings that the compiler would not catch. Any such reference would break silently after the rename.

A test should show that each note turns off only its own text when its animation finishes. In particular, finishing the random text's animation should make canUseRandom true again, so that a following random note can display. The low-ammo, max-ammo and dead/low-health paths should behave the same as before. No callback should deactivate a different text field from the one that started the animation.